Three calculations in DBManager give wrong results. The lowest strengthen level of worn equipment ignores a first item at level 0. The time recorded when box info arrives is only a 0–59 second value, so the free-chest countdown is wrong. Target-level experience for levels above 80 is not capped at 80. All three should return correct values, because players see them directly.

In the minimum-strengthen loop, the seed `if (a == 0)` is meant to take the first item's level. But a 0 seed looks the same as "not yet set", so a first item at stren 0 is replaced by the next item's level, and the set's minimum comes out too high. I'll seed from the first element itself (`info == Equip[0]`) rather than a sentinel. The other branch probably keeps the running minimum; I still need to confirm that. In the BoxInfoReply setter, `ts.Seconds` is only the seconds component of the span, not the full count. I'll store `(int)ts.TotalSeconds`. The offline-message code subtracts boxInfoUpdateTime from its own "now", so it has to use TotalSeconds as well or the free_diamond_seconds countdown breaks. That side is changing together with this one.

In GetTargetLevelExp, the call for level > 80 throws its result away. The function then keeps recursing through every lower level and needs a table entry for each one. Returning GetTargetLevelExp(80) makes 80 the real cap. Tests should check that a full set whose first item is at stren 0 returns 0, and that a box reply received N seconds ago leaves free_diamond_seconds − N remaining. They should also check that level 85 returns the same value as level 80.